The column picker (formNuevo with t=col) labels columns differently from the grid. Joined view columns such as gen_zona_zona_codigo show their raw name instead of the header the grid displays ("Código"). Each row in the picker should read exactly like its grid header, so users can recognise which column they are choosing.

Today the column editor labels each row through its own f_str_nombreColumna. That calls cargueArchivos.f_str_textoRecurso with the page's table and falls back to the bare column name. The grid's private f_str_encabezado works differently. It tries <tabla>_<columna>, then the column alone (joined view columns are already named <tabla>_<campo>), in res_campoGrilla or res_metadata, and it trims a trailing colon. The two lookups disagree, so joined columns end up with raw names in the editor. I won't write a second copy of the grid's fallback. Instead I'll make f_str_encabezado Public Shared with an explicit table parameter, and have the grid's header handler pass the table it takes from Request.Path. Then the editor calls Grilla.f_str_encabezado(l_str, a_str_tabla), and the old helper goes away.

For tests, FormNuevoTests should pin that the gen_zona_zona_codigo row reads "Código". In the titles test I'll add equ_alquiler expecting "Alquileres de equipos". That checks the Compartir and Columnas titles for one more table, which probably depends on its res_tituloPagina entry being present.